Making one property preferred is supposed to clear the preference from its siblings, but today that only works when siblings carry a parameter literally named PREF. Siblings that hold PREF as a value of the nameless or TYPE parameter keep it, so several properties end up preferred. Clearing should handle every form, and must not fail on a property that belongs to no component.

ClearOtherPreferred gathers the raw properties from the container lists that hold this property. For each one that is not this.RawProperty, it calls p.Parameters.Remove("PREF"). The existing comment already admits the mismatch: the setter above writes PREF as a value of the nameless parameter, and ParameterTypePropertyBase writes it into TYPE. Those forms are never cleared, so an older preferred sibling keeps its mark. The method also dereferences this.Container without a check, so a property that sits in no component fails. I return early when Container is null, because with no component there are no siblings to clear.

For each sibling I keep the named-parameter removal. Then, for both the "" and "TYPE" parameters, I drop any value equal to PREF, comparing case-insensitively. If no values remain I remove the whole parameter rather than leave it empty. Otherwise I write back the remaining values, so something like TYPE=WORK,PREF becomes TYPE=WORK. Tests should cover all three storage forms on siblings, mixed-case "pref", a TYPE that still has other values, the property's own PREF surviving, and a property with no container.